The available device list is only rebuilt while the app is in the Diagnostics state, so device found and lost events pile up elsewhere. The list should be refreshed and probed whenever the application is in its all-closed state instead.

Right now, after `DetectDevice` runs on the current device, `UpdateAvailableDeviceList` is only called when `Factory.AppController.CurrentAppState` equals `AppStates.Diagnostics`. The `else if` branch, which probes devices while holding the read lock, is gated on the same check. That ties device bookkeeping to one specific screen. The state model now probably comes from an `ApplicationStates` type with an `AllClosed` value, which seems to be the natural idle point for touching the device list. I'll switch both checks to `ApplicationStates.AllClosed` and keep the lock behaviour and the unconditional `DetectDevice` call as they are.

Other references to `AppStates` in the project probably need the same switch, and that still needs a look. The nearby comment still says refresh happens only in Diagnostics, so it should be revisited. A test should check that the list updates in `AllClosed` and that it is left untouched in other states.